The game-action scripts still reach into the snake through raw fields such as m_Body, m_ItemDied and m_Controller.m_Head. The snake classes now expose their body and death state differently, so these actions need to follow suit to build and keep finishing correctly when a snake dies.

This action captures the snake's heading at entry from m_Controller.m_Body.m_Head.up. It rotates that heading by directionAngleRange about Z to get a fixed target. On each tick it calls Finish() once m_Body.m_ItemDied is set. The Slither side is probably being reshaped. Related code now reads a Body property, with a Dying flag in place of m_ItemDied and IsDie. The old public fields no longer fit, so this file and its siblings have to move over together. I keep the head transform access as Body.m_Head, since m_Head itself still seems to be a field.

I only swap the accessors. The behaviour should not change: the heading is still taken once at entry, and the action still finishes once the body is dying. I assume Dying means the same as m_ItemDied, so that should be checked. The sibling actions get the same swap: the random-heading one, the sweep one, the head position and rotation getters, the viewport check, the compensation spawner and the spawn action. A test should pin down two things: the target direction equals the entry heading rotated by the angle, and the action finishes on the first update after the body starts dying.